The licence-mode enum uses the member names EmDia, EmGraca and Bloqueada. EmDia is also a member of EstadoColeta, the collection-state enum, so code and tests that deal with both read ambiguously. Bloqueada is also feminine while the other names are neutral. We want the three modes to read as Ativo, Graca and Bloqueado, and every place that returns or compares a mode to use those names. Nothing should behave differently: each situation that produced a given mode before produces the renamed one now. The point is clearer reading and fewer mix-ups between the two enums.

The session class depends on LicencaModo in two places. The evaluation method returns one of three members from several branches. The public check accepts two of them and rejects the third. Today those members are EmDia, EmGraca and Bloqueada. EmDia collides in meaning with EstadoColeta.EmDia, which the collection scheduler and its tests use heavily. A reader who meets "EmDia" near licensing code has to stop and work out which enum is meant. I want the licence modes to have their own vocabulary: Ativo, Graca and Bloqueado.

This is a pure rename. Each branch keeps its condition, and each returned value maps one to one: EmDia becomes Ativo, EmGraca becomes Graca, Bloqueada becomes Bloqueado. The pattern in the public check becomes Ativo or Graca, so it still accepts the same two modes as before. I am choosing a rename over a namespace alias or qualified names at call sites. Renaming fixes the ambiguity at its source, while qualifying only hides it in the places I happen to touch. The enum declaration itself has to change with this. So does every other consumer, probably the UI that shows the mode and any tests that assert on it. I will let the compiler find them all. If anything serialises the mode by name, for example to disk or in logs, that needs a look too, because the persisted text would change.

Several comments in the evaluation method still use the old names. They are not code, so the compiler will not flag them. They should be brought in line, or they will mislead the next reader. For tests, I want existing assertions on the mode updated to the new names. Each branch should still yield the member it yielded before, and the public check should still answer the same way for each mode.